The test suites label their tests and file headers with job numbers ("Job24_", "Job28_", "Jobs 24 and 28: …"). These numbers refer to an outside work breakdown that means nothing to anyone reading the tests or a runner's output. Test names and header comments should describe only the feature they check, so they read cleanly and stay meaningful on their own.

Every test method here has a prefix such as Job24_ or Job28_ in front of a name that already describes the behaviour, for example Roulette_CountdownEndsOnceASpinRestartsItAndSlotsShowTheirPrize. The header comment opens with "Jobs 24 and 28:". The numbers add nothing, and they tie the suite to a numbering that readers cannot look up. Simply removing them leaves names that still describe the feature and its expected behaviour. I keep the rest of each name exactly as it is, so runner filters on feature words keep working. Only filters or scripts that match on "Job" would break, and that probably needs a look. I am not regrouping tests or adding traits. Reordering by number is not needed, because the descriptive names stand on their own.

The same cleanup has to happen across the sibling suites: the service, game-scene and menu tests get the same prefix and header edits. The rules file's header also mentions "jobs", so that wording changes to the game's features. No test bodies change, so behaviour stays the same. The only thing to confirm is that the renamed methods compile without name clashes, which is unlikely since the suffixes are distinct.